The write-off model only records the waybill ID and the write-off amount. It cannot say which company, customer or customer type a record belongs to, who created it and when, or whether and when it was paid. Callers need these fields to pass that information through.

Today the class in namespace MIROVIA.Services.LY.Model ends with WayBillId and WriteOffAmount, both nullable. So a write-off record carries no ownership, audit or payment state. I'm extending it with nullable properties: CompanyId, CustomerId, CustomerType, CreaterId, CreateDate, IsPay and PaymentDate. They sit next to parallel additions in sibling models, such as declaration fields on the waybill item model, IsInitSalerId on the import model, and customer number and PDF on the waybill model. I'm using nullable types, which matches the existing fields, so payloads that omit the new values still bind. I'm keeping the CreaterId spelling because the import model already uses it.

Some choices are open to question. CreateDate is a string while PaymentDate is a DateTime?, and IsPay is a "Y/N" string, not a bool. I'm matching what the data probably uses, but that is worth confirming. Whatever maps or consumes this model still needs a look to populate the new fields. A test should confirm that a round trip keeps each new value and that old payloads deserialize with nulls.